When a vehicle level starts, the code that places the police vehicle at the player's position and rotation reaches the child transform through a needless round trip via its GameObject. This is noisy and harder to read. The wanted outcome is simpler code with identical runtime behaviour.

In `LevelHandler`, both vehicle-level branches place the police vehicle's first child at `Player.position` and `Player.rotation`. They do this with `policeVehicle.transform.GetChild(0).gameObject.transform`. `GetChild(0)` already returns a `Transform`, so going out to `.gameObject` and back to `.transform` gives the same object and only adds clutter. I'll set position and rotation straight on the result of `GetChild(0)`. The existing comment about child 0 having to be the driven body still applies, because that assumption doesn't change. An out-of-range child would throw either way.

The rest of this tidy-up goes the same way. It drops the redundant `gameObject.transform.gameObject` hop in the level-complete trigger, the extra `.ToString()` and parentheses in the timer text, and the stray semicolon and parentheses in the store and gameplay handlers. None of these should change behaviour. The main thing to re-check is that the vehicle still spawns at the player's pose and then gets activated.